When the account type is Cheque, building the cheque page lookup pulls every cheque payment header just to find which cheque book pages are already used. The lookup should list the same unused pages while asking the data layer only for those page ids.

Today the Account.Cheque branch builds `used` by calling UnitOfWork.ChequePayHRepository.Get() and projecting ChequeBookPage_ID into a list. It probably loads whole ChequePayH rows, depending on whether Get() materializes before the Select. That list then filters ChequeBookPageRepository.Get to pages that are not void, belong to an active book and are not already used. What I want is for the repository to expose the set of used page ids directly. That keeps the query narrow and puts the "which pages are taken" rule where other screens can reuse it. A single database-side query would avoid the materialized list, but ChequeBookPageRepository.Get takes a predicate over its own entity. So keeping the same Contains filter changes the least.

The new repository method on ChequePayHRepository has to return the ChequeBookPage_ID of every header, in a form that ToList turns into List<int>. Duplicates do no harm with Contains. A test should pin down that the lookup still excludes pages used by any cheque payment. It should also check that void pages and pages of inactive books stay out, and that unused pages of active books still appear, including when no cheque payments exist yet.